When a stored record is loaded (the branch where kk2 is "0"), the previous-balance lookup is keyed on the trea11 value instead of the record's account (acom), so it shows figures for the wrong party. The account should be restored on screen, and Prev should use it.

When kk2 is "0", the form takes the row from data_set2, fills TextBox20 from trea11, builds datese22 from DateTimePicker1 and calls Prev with TextBox20.Text.Trim, the date, ComboBox3.Text and now_orderz. The first argument to Prev is probably meant to be the account, but trea11 is a different field. The acom column is never loaded into TextBox2 on this path, so the account box is not restored from the record either. I'll assign data_row2("acom") to TextBox2 next to the other field loads and pass TextBox2.Text.Trim to Prev. I'd rather not read data_row2("acom") straight into the Prev call, because the account should be on screen anyway and other handlers may well read TextBox2.

Form251 has the same block and needs the same fix. If acom can be DBNull, the assignment would probably fail the way the neighbouring field loads would, so that still needs a look. A test should load a row where acom and trea11 differ and check that TextBox2 holds acom and Prev gets acom.